Several TrackLimit view models set and compare InstanceExtraViewTabIndex against bare numbers (0, 1, 2) when moving between the FS, Stat and OrderList tabs of the instance extra panel. Readers cannot tell which tab is meant. The tab positions should be named, so intent is clear and stays consistent across these view models.

In this file, when the selected instance's extra view model has a SelectedTabName, the code maps it to a tab position. _TabName_FS becomes 0, _TabName_Stat becomes 1 and _TabName_OrderList becomes 2. The same mapping appears in several sibling view models in the TrackLimit namespace. There it runs both ways, through the show and double-click commands and the reverse sync from _InstanceExtraViewTabIndex back to SelectedTabName. Because the numbers are bare, it is easy to get one wrong in a single copy.

I'll use a shared enum, InstanceExtraViewTabEnum, with members 综合, 状态 and 成交, and cast it to int where the property is assigned or compared. I'm keeping the property as int rather than changing its type, because it probably binds to a TabControl SelectedIndex. This means the enum values must keep the current order, 0, 1 and 2, or the mapping breaks. The behaviour should not change. A test should check that each SelectedTabName maps to the same index it does today, and that each index maps back to the matching name.